Several comments in the statistics and hardware-replacement code name enum values that do not exist, such as "PULL", "INPUT", "Event" or "MaxBusCategory", where the code uses Pull, Input, Timer and so on. Comments should name the actual members so readers can match them to the code.

In this file, two comments, in UpdateMultiDimArrAnalysisCount and UpdateStructAnalysisCount, say "Anything other than PULL counts as a write". The code actually compares against EnumConstants.PullPush.Pull. The upper-case spelling matches no member, so a reader searching for it finds nothing. The behaviour is correct. Only the wording is wrong, so I change the text to "Pull" and leave the logic alone. The rest of each comment is still accurate: the KeyNotFoundException for data types outside the keys set in Initialize, and counters wrapping past uint.MaxValue unless checked arithmetic is on.

The same drift shows up elsewhere and has to be fixed in the same pass. That includes PULL in the DFB call builder and INPUT/OUTPUT instead of Input/Output. It also includes MaxBusCategory where the fallthrough is Unknown, and BOOL/WORD where the code uses EBOOL, INT and Bcd. The section-type lists that named Dri/Dro and EVENT need the same treatment. No test applies because nothing executable changes. The check is that each named member really exists and matches the branch it describes.